In the character conversion reporter, the local variable for the cast element is called inlineTextV2. That name does not describe what it holds and misleads readers. It should be named for what it is, a character conversion, with the report output left exactly as it is.

ReportElement casts the incoming object to CharacterConversion with `as` and keeps the result in a local called inlineTextV2. If the result is null it skips the element silently. Otherwise it formats one row: the original character, the same character as four-digit hex, the converted byte value as a character, and that byte value in decimal and as two-digit hex. The name inlineTextV2 is unclear and suggests some other element type. That matters here because the null check is the only thing deciding which elements get reported. I am renaming it to conversion and not touching the format string, the casts or the argument order.

This is a pure rename and nothing else in the method changes. A test should still show that a CharacterConversion for 'Ä' (0x00C4) turning into 65 renders as before, including index 3 being used twice. It should also check that elements of any other type add nothing.